When the chart gateway can't be reached, the content-check page crashes. Its loads dereference a missing result. The page should stay up instead. A list that is already loaded should keep its items, and a freshly requested chart should come back empty.

Every load in ContentCheckViewModel calls GetTJ300ServiceAsync and then reads result.SongInfoList directly. This happens in the paged AddRange loops, the main PS and PRS loads, and the sub loads by age group and genre. The service probably returns null when the request fails. In that case each of these paths throws a NullReferenceException, and the page dies. I'll fall back to an empty list at every call site with result?.SongInfoList ?? new(). With that fallback, paged loading appends nothing, so TJChartSubItems keeps what it has. The chart loads build an empty ObservableCollection instead of throwing. I could instead wrap each load in try/catch, but that would also swallow real bugs. The fallback handles only the missing-result case.

The in-process test already scrolls to 30 sub items. After that, I'll point AppSettings.BaseUrlVariable at an unreachable local port and run GetDataAsync and GetChartSubData100("ALLALL") to completion. The test should check that neither load throws and that the count stays at 30. It should also check that TJChart100SubItems is empty.